Opening the continent dialog does not behave as it should. On the frame after the dialog opens, it runs its exit handling instead of starting to listen for taps. As a result, tapping the map does nothing, and the dialog may simply shut again. The dialog should stay open, and map taps should start counting from the frame after it opens, so the tap that opened it is not treated as a map tap. The exit, back, info and compass zoom buttons also need to work.

Right now the dialog wires drag and pinch straight away through `TouchGestureListener.ListenToEventsFromUI`. It then defers a single call with `UpdateManager.BeginInvoke`, and that call points at `callbacks.OnExit`. So the work that runs a frame later is the exit path, not tap setup. I cannot find a tap registration anywhere in this opening sequence. That is probably why map taps go unhandled and why the dialog can close itself. I want the deferred call to do one thing: register `dialog.OnTap` with `TouchGestureListener.RegisterTapHandler` at priority 100, through a new `OnReady` on the callbacks class. I am keeping the deferral rather than registering the tap inline next to drag and pinch. If I registered inline, the tap that opened the dialog could still reach `OnTap` in the same frame.

The callbacks class also needs the button handlers, with the `GameObject` signature that button events use. Exit just closes. Back closes and then calls `onClose` only when it is not null. Info shows `continent.KingdomNameWithID` in a message box. The two compass buttons start `AnimateZoom` toward `m_MapView.GetMaximumZoom()` or `GetOverviewZoom()`. I still need to check where the buttons are bound to these names, and whether the tap handler is unregistered when the dialog closes. A test should confirm three things. The opening tap never reaches `OnTap`, but a tap on a later frame does. The dialog is still open after the first frame. Back with no `onClose` does not throw.